Saving the driver registry copies custom drivers into the built-in list. Adding, removing or re-indexing drivers rewrites IODrives.syscfg from the merged list, so every entry from CustomIODrives.syscfg gets duplicated into it. Shared-DLL bookkeeping is also wrong. A driver with several files only records the drivers sharing its last file. Deleting a driver fails with a null error when that record is empty, and it stops checking too early when a listed driver no longer exists. Custom drivers should stay in their own file, and shared-file checks should cover every file a driver owns.

Right now GetAllDrives reads IODrives.syscfg, reads CustomIODrives.syscfg, and appends the custom entries to the built-in list. Every save path hands that merged list straight to a JsonRepository bound to "IODrives.syscfg". That covers adding a driver, the two removal paths, and the routine that recomputes ShareDllNames. The comment in the add path even says the custom entries are copied in. After one save, the built-in file holds the custom drivers as well. The next read then returns them twice, once from each source.

Once an IODriveInfo is in the combined list, nothing tells me which file it came from. Matching by name against the custom file again would cost an extra read on every save, and it is ambiguous when the same name appears in both files. So I'll add a private field, _isCustom, and set it on every custom entry in GetAllDrives just before the AddRange. Each save then passes iODrivers.Where(m => !m._isCustom).ToList(). Because the field is private, it probably stays out of the serialized JSON, which is worth checking against JsonRepository's settings. Removing a custom driver still drops it from the in-memory list, but the custom file itself is not rewritten here. That is a separate question I'm not taking on now.

The ShareDllNames recomputation loops over each file of a driver and assigns string.Join of GetShadedDllNames(file) every time. Only the last file counts. A driver whose first DLL is shared and whose last one isn't would be treated as the sole owner, and deleting it would remove the shared DLL. I'll build a names list per driver, Union each file's names into it, and write the joined result. Union also removes duplicates, since the driver itself shows up for each of its files. A driver with no files never enters the inner loop, so its ShareDllNames stays whatever it was before. That matches today's behaviour.

In the deletability check, driveInfo.ShareDllNames.Split(',') throws when the value is null. That happens for drivers that never went through the recomputation, probably including custom ones. Falling back to GetShadedDllNames(file) computes the same information on demand, which is better than assuming the file can be deleted. Then, for each listed driver, a missing IODriveInfo currently returns result (true) and skips the remaining names, so a later driver that still uses the file never gets checked. A missing driver just can't block deletion, so `continue` is the right fix. There is an existing `drives != null` test that comes after the Count check. It's pointless, but harmless, so I'll leave it alone.

For edge cases: a custom driver whose name matches a built-in one is still filtered out by its flag, not by its name, so the built-in entry survives. Save paths that call GetAllDrives afresh pick up the flag automatically. Any other code that builds IODriveInfo lists in other ways needs a look, to make sure nobody writes unflagged custom entries.

Tests should check that after adding or removing a driver, IODrives.syscfg contains no entries from CustomIODrives.syscfg, and that repeated saves don't grow it. A driver with two files, where only the first is shared, should end up with both sharers in ShareDllNames. The deletability check should not throw when ShareDllNames is null. When a listed sharer has been removed from the registry, it should still look at the remaining sharers.